The menu tests have no case for buying a single locked car. That path needs coverage. After a successful purchase, the game should go straight to level select. On returning to the car list, the car should no longer show as locked. Otherwise a regression could leave paying players stuck or re-prompted.

The existing menu tests exercise the flow from start into a world such as "hills" and check the full-game unlock in U5. Nothing pins down the single-item purchase of one locked car. I want a test that picks the first locked car via firstLocked, clicks it, makes the next OpenIAB purchase succeed, presses "buyOneItem", and answers the gate positively. It then lets the engine run briefly so the purchase callback and screen transition settle.

The assertions should cover two things. First, the active screen is a LevelSelectScreenForwarder, so the player proceeds to play. Second, after clicking "Back", the car list no longer shows that car among the locked entries, which shows the unlock persisted rather than being transient. I'm assuming Host.screen() returns locked entries by name, so DoesNotContain is the right check. That assumption still needs a look. No production code should need changing for this. It sits beside U5 in the same file.